The UI script that drives level selection, purchase buttons, continue buttons and in-game taps is hard to read. It is full of throwaway locals named num, num2 … num15, gameObject2, component and flag that hold constants or are never used, plus odd chained assignments, a redundant ToString on tags and a boolean compared against a variable that is always true. Anyone touching this script, for example to adjust button dimming or add a tap target, has to untangle that noise first. Clean it up so the intent is obvious, with behaviour left exactly as it is.

Right now the script works but hides its intent. In CheckForBuyButton, DisableContinueBtn-style methods and the two purchase-disable methods, every channel change first stores a literal such as 0.6f or 1f in a float local, copies the SpriteRenderer color, writes that local into r, g or b, and assigns the color back. Two methods chain these as num = (num2 = (num3 = (float)0.6f)), and some locals are declared and then never read. FixedUpdate is worse: flag is set to true and only ever used as isPaused == flag, a tag string is copied into a local nobody reads, the raycast distance of 100f sits in a local, and the tapped level number is parsed twice into num2 and num3 from tag.ToString() even though tag is already a string.

None of this is a bug. The problem is that it buries what the code means. Dimming a button to 0.6 grey or restoring it to 1 is what these blocks do, and the literal belongs right at the assignment. Generic names like gameObject, gameObject2 and component, and int num for a player score, make it hard to see which object is in hand, and the local named gameObject also shadows the MonoBehaviour's own gameObject property, which makes it easy to confuse the two.

I'll keep this strictly mechanical. I could fold the repeated per-channel dance into one helper that sets all three channels at once, and the structure clearly invites that. But that changes how many times GetComponent and the color setter run and starts reshaping the methods. That is a separate step I'd rather take on its own. So I keep each read-modify-write per channel and only inline the constants. Locals get names that say what they hold: player, useCoin, playerScore, level, tappedLevel, mainCamera, descriptionText, textMesh. The two parses of the tapped tag share one tappedLevel variable, since both branches parse the same tag and each branch assigns it before reading. isPaused == flag becomes plain isPaused, because flag is always true. The three Facebook, Disconnect and Connect branches each declare their own mainCamera inside their own block, so there is no name clash. The extra parentheses in the PlayerPrefs.SetInt key concatenation go too.

There are edge cases to check. int.Parse(tag) behaves the same as int.Parse(tag.ToString()) for a non-null string, and a tag read from a hit collider's tag should not be null, so that is fine. Inlining 100f into Physics.Raycast keeps the same overload. The Color locals declared at the top of the branches stay where they are, since they are still assigned inside the if blocks. I must not drop a local whose initializer has a side effect. The unused tag local only reads collider.tag, which has none worth keeping. Renaming away from gameObject has to cover every use in scope, or a stray reference would silently bind to the component's own gameObject and still compile. That is the main risk, so I'll grep each method after renaming. SetTag in particular needs every useCoin.SetActive and the null check updated.

Nothing outside this script should need to change. All method names, signatures, public fields and tags stay the same, and strings passed to SendMessage and Invoke such as "checkForNetwork", "SetPurchaseTag" and "CheatClearLevel" are untouched.

As for tests, this logic depends on scene state and PlayerPrefs, so a play-mode check fits best. With a gate locked or already bought, Purchase1 and Purchase2 should come out at 0.6 on r, g and b with the collider disabled. When stars reach the gate threshold, the continue buttons should return to 1. Tapping a numeric tag above levelUnlocked + 1 should still play the locked sound. Refresh should only respond while paused. SetTag should choose Buy5, Buy3 or Buy1 from coinNow against the cost keys, or fall through to showing useCoin.